The binomial-coefficient routine in the RemoteShape code uses the opaque names num1 and num2 for its two factorial accumulators. Readers have to work out what each one holds. Rename them so the names show their meaning, with no change in behaviour.

The loop over k, from 1 up to bcCount minus 1, builds two products. One is k! and the other is (bcCount − k)!. It then sets coefficients[k] to number divided by their product, cast to float, and resets both to 1. The endpoint coefficients are set to 1 separately. The logic is fine, but num1 and num2 say nothing, and you have to trace the inner loop bounds to see that one is the factorial of k and the other is the factorial of the remainder. I'm renaming them to kFactorial and restFactorial, which match those bounds.

This is purely a rename. The loops, the reset after each k, and the division all stay as they are. The int overflow risk for large bcCount stays too, and it is out of scope here. The variables are local, so nothing else needs updating. A test comparing the returned coefficients for a few bcCount values should pass unchanged.